When I open the powerups panel and pick the fat bomb, its name, description, cost and activate text should show and be checkable. Today the fat bomb's cost does not come through in the panel, so players can't see what a powerup will cost.

In the level UI setup, the powerupName, powerupDesc, powerupCost and activateText labels are created as children of the infoStuff object ("PowerupInfo"), not of the powerup panel itself. My guess is that PowerupInfo is switched off at the point the test reaches: selecting the fat bomb and getting the powerUpNotAllowed helper message. When the parent is off, the cost label is switched off too, so the cost never shows up. I'd rather re-parent the four labels onto power.transform, beside PlayerGold and CancelButton, than change when infoStuff is shown. That keeps the label text independent of whatever toggles that container. I still need to check that nothing else looks these labels up by a path through PowerupInfo.

The test should pin this down. After clicking PowerupsButton, FatBombButton and then tapping PlainsField, it still expects the powerUpNotAllowed helper text. The same output must also contain "PowerupCost: -900" followed by a newline, so a longer number can't match by accident. The rest of the scenario keeps its current gold, murderbux and meat checks.